The code that builds a person's class schedule tells bookings apart from reservations by comparing `mov_checkin` to the raw numbers 1 and 2. It does this in the movement queries and again when it sets `Scheduled`, `Reserved` and `MovId`. The same numbers are repeated across several schedule classes, and a reader has to rely on comments to know what they mean. I want the named check-in states used instead, so the intent is clear and all call sites stay consistent. Which movements are loaded and how each class is flagged must not change.

This file has two places that load a person's movements from `spomovime`. The first is the weekly view, which filters from `date` to `endDate`. The second runs inside the centre loop and filters from `startDay`, which is `now.Date`, to `endDate`. Both keep only rows where `mov_checkin` is not null and is 1 or 2, and where `mov_status` is null or true. Later, for each class detail, `Scheduled` is true if any loaded movement for that `hod_id` has check-in 1. `Reserved` is true for check-in 2. `MovId` takes the id of the first movement with check-in 2, or null if there is none. Every one of these tests uses a bare literal, and only the comment "bookings (1) and reservations (2)" says what 1 and 2 mean.

There is no functional bug. The problem is that the meaning lives in scattered magic numbers. The sibling schedule classes repeat the same comparisons, and the cart code has the same habit with `ccm_estado == 2`. If a status value ever changed, or someone mixed up 1 and 2, nothing would catch it. I want each comparison to name its state: `CheckInStatus.Marcado` for a booking and `CheckInStatus.Reserva` for a reservation. Before relying on that enum, I need to confirm that its members really map to 1 and 2.

Inside the two `Where` clauses that run against the database, I cast the enum to `short`. `mov_checkin` is probably a nullable short column. Comparing it to a constant of the same type should let the query provider produce the same simple equality it produces today, with no conversion applied to the column. In the in-memory `Any` and `FirstOrDefault` lambdas over `LstMov`, I cast to `int` instead. Those lambdas already compare against int literals, so the short value is promoted exactly as before. The code also suggests pulling the repeated "1 or 2" predicate into a helper or a `Contains` over a set. I'm avoiding that for now. A custom method call would probably not translate inside the entity query, and `Contains` would change the SQL to an IN list. Keeping the two equality checks with named values changes only readability.

The edge cases stay as they are. Null check-ins are still removed by the explicit `!= null` guard before the equality tests. Any other check-in value is still ignored. `MovId` still depends only on the reservation state, not the booking state. The week-boundary logic and the `mov_status` filter are untouched. The overlap checks in `StartCheckinDate` and `CanSchedule` do not look at check-in values and keep working on whatever `LstMov` holds. The comments that mention (1) and (2) stay accurate as long as the enum values match.

The same substitution belongs in the other schedule builders that hold the same queries and flags, so the codebase doesn't end up half converted. The cart queries that compare `ccm_estado` to 2 get their own named pending state in the same pass. I'll search for any remaining `mov_checkin == 1` or `== 2` elsewhere to confirm nothing was missed.

A test should pin the underlying values of `Marcado` and `Reserva` to 1 and 2, since the database depends on them. It should also check that for a person with one booked movement and one reserved movement in the window, `Scheduled`, `Reserved` and `MovId` come out the same as before. A movement with some other check-in value should set neither flag.